In the Hero role-change handling, the local variable holding the education department is named simply `agency`. That name is vague and hides which department is being notified of assignment and unassignment. Rename it so the code reads clearly, with no change in behavior.

When a hero's role changes, the code resets TurnSinceLastAssigned to 0. It then fetches the DepartmentOfEducation through Empire.GetAgency and stores it in a local called `agency`. If Role is non-null it calls OnHeroAssigned with Role.Assignation, otherwise OnHeroUnAssigned, and after that it raises OnAssigned if any handler is attached. The generic name `agency` forces the reader to look back at the type to see which department is involved. Naming the local after its type, departmentOfEducation, makes both call sites self-explanatory.

This is a pure rename of a local variable. Nothing else in the file refers to it, and the OnAssigned invocation below does not use it. No other files need touching. The calls, their order and the null branch stay exactly as they are. There is nothing new for a test to pin down. Existing behavior, such as assignment and unassignment notifications reaching the department, should simply keep passing.